In `yeni_kod`, the local that holds the numeric suffix of the last price-group name is called `num`, which says nothing about what it is. The doc comment above the method refers to it by that name too. Give the variable a name that says it is the group number and keep the comment in step. Nothing about how the next `FIYAT` name is worked out should change.

Right now `yeni_kod` reads the top `GRUP` from `FIYAT_GRUP` ordered by `ID` descending. It strips the five-character "FIYAT" prefix with `Substring(5, length - 5)`, converts the rest with `Convert.ToInt32` and sets `grup_adi` to "FIYAT" plus that value plus one. The value lives in `num`, a generic name in a method where the meaning matters, and the summary comment names `num` as well. I'll rename it to `grupno` in three places: the declaration, the assignment inside the `Read()` branch, and the `grupno + 1` that builds `grup_adi`. I'll also change the comment so it still matches the code.

This is purely a rename. The SQL, the substring bounds, the reader close and the empty-table fallback to "FIYAT1" all stay as they are. I'm not touching the unused `value` local or the throw on a non-numeric suffix, because this task is only about naming. The variable is method-local, so nothing else in the project refers to it. There's no new behaviour for a test to check. Building and confirming that a fresh group still comes out as the next FIYAT number is enough.